The enemy and boss prefabs that our code builds drift from the project's prefab assets in two places. The Seekshot boss's two side muzzles are angled outward instead of pointing straight ahead, and bosses get a heavier rigidbody than regular enemies, which the assets do not have. Both change how boss fights play compared with the real prefabs. The enemy builder also keeps its own copies of the small helpers for parts, effects, muzzles and sounds, which the menu and stage builders now share. Please make the boss prefabs match the assets, use the shared helpers, and bring the doc comments up to date.

Right now EnemyPrefabs carries private versions of Effect, Part, FirePoint and Sound. Effect builds a prefab with a ParticleSystem and an FX set to stop that system. Part makes a child at a local offset. FirePoint is a Part whose rotation is turned by an angle. Sound is an AudioSource on a child with an Art.Clip. The menu and stage builders each had their own copies too. Art now holds the shared pieces: the SaveManager object, the towers, ShotLayer, and the Effect, Part and Sound helpers that Tower calls. I want EnemyPrefabs to use those helpers through a static import of Art rather than keep a fourth copy. FirePoint is still called in this file, for the Seekshot boss and probably for other enemies, so it has to come from the shared class as well. I still need to check that it keeps the same meaning there: an angle in degrees, applied to the world rotation.

Art's Sound takes the seconds as an optional argument, where my local one required it. Every call here passes a length anyway, so nothing changes for these callers. With the static import I also need to watch for name clashes. Ring, RayPos, Trail, SpriteOf and Shot stay local and probably don't collide with anything in Art. Calls spelled Art.Sprite keep working as they are, so I won't rewrite them.

The two gameplay differences are plain value mismatches against the assets. The Seekshot boss's first state builds its two side muzzles at x = -0.5 and 0.5, y = 0.9, turned by 10 and -10 degrees. Per the asset, both should point straight ahead at 0 degrees. The burst state's single muzzle is already 0, so it stays as it is. In Body, `rb.mass = boss ? 5f : 1f` gives bosses five times the mass, which changes how knockback, the player's shots and collisions push them. The asset uses 1 for every body, so the mass becomes 1 with no boss branch, while drag stays at 1. I'm keeping the boss parameter on Body, because other parts of the body probably still depend on it. That needs a quick check so it doesn't turn into dead code.

While I'm working in the XP Text setup, I'll hold the FX component in a local variable instead of calling GetComponent on the object I just added it to. The result is the same: lifetime 1 and an empty particleSystemsToStop. I'll add a line saying this is the floating "+N xp" text that EnemyDrop shows.

The doc comments are inaccurate in a few places. The Bosses summary says each boss replaces itself "when another boss fight runs". More precisely, the swap happens when the boss starts while WaveSpawner.bossFight is set, and the Floating boss swaps to a Charge enemy. The shield layer note should say that shields are triggers, and that lasers and the turret's sight ray stop on them while the boss's own rays skip them. Shot should note that damage stays 10 unless the shooter sets it from its EnemyControl. Ring's comment should start with a capital letter.

Tests should pin down four things. The Seekshot boss's first-state fire points should have zero rotation. Every enemy and boss Rigidbody2D should have mass 1 and drag 1. Effects made through the shared helper should still carry an FX with the given lifetime, the cameraShake and autoDestroy flags, and their particle system in particleSystemsToStop. The XP text's FX should have lifetime 1 and an empty stop list. A check that the muzzle and sound child names are unchanged ("Fire Point" and the clip name) would catch any drift in the shared helpers.